Several test classes each define their own copies of the same small helpers: reading the active scene's name, reading a named label's TextMeshPro text, and counting printed output lines. The copies drift apart and clutter the tests. Each helper should be defined once so that every test class can use it without redefining it.

In this file, MenuTests declares a static Scene property and a static Label helper. ProgressMenuTests declares its own Scene, and one of its language tests reads the loading label's text through a long Find(...).GetComponent<TextMeshProUGUI>().text chain. JellyTests has a second copy of Label. JellyTests and BowTests each have their own Count over Output, and BowTests calls SceneManager.GetActiveScene().name directly. I am putting Scene and Label (both protected static) and Count (protected instance, since it reads Output) on the shared GameTest base. Those are the members the copies already depend on.

Here that means deleting the local Scene and Label members and switching the loading-label assertion to Label. The base class now needs using directives for TMPro and System.Linq. JellyTests loses its TMPro import and should be checked to make sure nothing else there still needs it. The existing assertions don't change, so the current tests passing still is the check; no new test is needed.